The annotation classes, namely the rectangle base, the line annotation and the shared annotation base, carry a lot of noise that makes them harder to read and review. There are explicit casts where the language already converts implicitly, temporary locals that are read once, and the same value fetched twice in a row. In one spot the same handle rectangle is computed twice under two names. I want this code tidied so that the intent is obvious. Behaviour must not change: creating annotations, hit-testing handles, dragging, resizing and drawing grab handles should all work exactly as they do now.

In the rectangle base class, the constructors that take an integer Rectangle cast it to RectangleF before storing it in m_rectangle. One of them even goes through a throwaway tmpRect. The line annotation constructors do the same with (PointF) casts on Point. Both conversions are implicit in System.Drawing, so I can assign directly without changing the result. HandleMouseDownImage copies args.ImageLocation into a local and passes it on once. The drag path in the mouse-move handler does the same with PositionHandle. The body-move branch reads EditContextOffsetPoint into offsetPoint, uses it for X, then reads it again for Y. Nothing between those two reads changes the offset, so using EditContextOffsetPoint.X and .Y inline behaves the same. It would still be worth a quick look that the property getter has no side effects.

The base class's HandleMouseDownImage declares a short set to 0, overwrites it with the HandleContainingPoint result, and then stores it in m_editContext.m_dragHandle. That collapses to a single assignment. In the handle-drawing loop, HandleRectangleDeviceAt is called twice with the same centre. The first result fills the black box and the second draws the grab handle. One call is enough for both, which also removes a redundant computation per handle on every paint.

I'm not restructuring anything beyond this. No signatures change, and the two mouse-move branches stay as they are, with OnInvalidated called before and after the move. Tests should confirm that a rectangle built from an integer Rectangle keeps its coordinates, that grabbing the body and moving keeps the grab offset fixed, that resizing through a handle still works, and that a line built from Points keeps both endpoints.